The asset purchase screen has a class name, ReportForm, that does not say what it is. It should be named AssetPurchaseForm so that callers and tests can open it by that name. Three things are also broken today. Marking a receipt as paid does nothing useful. Leaving the region box does not fill in the location code that Save relies on. Picking a row does not reliably load the receipt date into the date picker. Users need to record new receipts and close out the old ones from this screen.

Both stored-procedure calls are built by string concatenation, and both leave an opening quote with no closing one. DeleteRecord produces "SC_UPDATE_TRANS_PEMBELIAN '" followed by the id. The Validating handler for ComboCategory produces "sc_get_id_lokasi'" followed by the selected value, with no space before the quote either. The server will probably reject both as unterminated strings. As a result, marking a receipt done never happens, and LabelAction is never set to the location code that Save reads later. The fix is to close each quote and add the missing space. Moving to parameters would be tidier, but clsDB.ExecSQL and getDLookup take a plain query string, so I keep their shape and do not rework the data access layer here.

When a row is picked, PickerEntryDate.Text is set from TanggalPenerimaan. That leaves the date to be parsed from text, which depends on how the value formats, so I assign Value instead. The picker is probably a standard date picker, and the comment about the unchecked payment date suggests it is. One edge case still needs a look: a null TanggalPenerimaan would fail when assigned to Value, whereas the payment date already has its own null handling.

Renaming the class to AssetPurchaseForm means every reference to ReportForm elsewhere in the project has to be found and updated. A test should cover the whole flow. It should add a receipt, leave ComboCategory and check that LabelAction holds the chosen region's code, save, and confirm the stored row, including a DBNull payment date. It should then focus an older row, confirm the delete prompt, and assert that the record's Selesai flag is set and that it drops out of the grid.